Building and hero-building recommended-operation cards cannot be specialised today. Actor3DRecOpInfo keeps its operation, actor id and actor level private, and its operation type and confirm action cannot be overridden. The building variants need to read that state and substitute their own confirm behaviour, such as choosing an evolved actor when the level names one.

Actor3DRecOpInfo holds _m_sOperation, _m_lActorRefID and _m_alActorLevel as private fields. OperationType and comfirmOp are plain, non-virtual members. The BuildingRecOpInfo and HeroBuildingRecOpInfo subclasses need to run their own confirm logic. That logic checks _m_alActorLevel.evolve_actor.Id and, when it is zero, passes _m_lActorRefID and OperationType to setSelectBuilding. Otherwise it uses the evolved actor. None of this compiles or dispatches correctly until the base class opens those members.

I will widen only those three fields to protected and mark OperationType and comfirmOp virtual. The other fields, such as _m_iLevel, _m_aoActorRef and _m_bBattleTeam, stay private. I prefer this to adding public accessors for every field, because the subclasses need only a few members. The subclass constructors must also pass only the five arguments the base constructor takes, without the texture index and actor type.

A test should check two things. First, comfirmOp through a base reference reaches the override. Second, a zero evolve id selects the card's own actor id, and a non-zero id selects the evolved actor.